Two spots in the game-play loop are noisier than they need to be: the game-over state assignment spells out the enum through its enclosing type, and the key-release check carries an extra layer of parentheses. I want both tidied without changing any behaviour.

The coroutine that runs out the clock sets gameState to GamePlay.PlayState.GameOver, and then logs and calls GameManager.instance.OnClickGameOver(). This code probably lives inside GamePlay itself, so the nested PlayState enum resolves unqualified and the prefix is only noise. Before I drop it, I need to check that no other PlayState type in the Neolttwigi namespace or the usings would make the short name ambiguous. The release check in the input handling wraps its whole condition in a redundant outer pair of parentheses.

The inner grouping around the Space-key-up or mouse-button-up test has to stay. Without it, the negated player.isJumping would bind only to the mouse branch, and a Space release while airborne would slip through. That would break the rule in the comment that releases in the air are ignored. So I remove only the outer pair. No test changes are needed. If one exists, it should still confirm that a release while isJumping is true is ignored for both inputs.